When a simulation with a real-valued flowsheet parameter (for example 2.5) is saved and then opened on a server whose culture uses a comma as the decimal separator, such as German, the value may be misread. It should load back unchanged, whatever the server's regional settings are.

The only change to this file is a test. The parsing code is not in it, so the fix, if one is needed, still needs a look elsewhere. The saved file holds "2.5", so writing is probably culture-neutral. Reading it back on a machine with culture de-DE likely goes through a culture-sensitive parse, which treats "." as a group separator. That can turn 2.5 into 25, or fail outright. The sound approach is to pin the invariant culture when reading, rather than relying on the thread culture.

The test builds a simulation and adds a "K1" Real parameter to the main flowsheet. It sets the value with UpdateInstanceValue, saves, and closes the simulation. It then switches Thread.CurrentThread.CurrentCulture to de-DE and reopens by name. It asserts that InstanceValue is exactly 2.5. The original culture is restored in a finally block so other tests are not affected. The test must reopen on the same thread, so the culture switch actually applies to the load.